The cathedral gate event has no automated coverage. When it is triggered, the gate enemy should appear and be the only enemy counted, and the on-screen clock should stay visible for about thirty seconds. After that, the clock should hide, the gate's fire wall should stop emitting, and shortly afterwards the pass block should be disabled and the gate deactivated so the player can go through. All of this should happen without logging any engine errors. This sequence blocks progress in the level, so it needs a test that catches regressions.

GateOfCatedral runs a timed sequence when it receives "ActivateEvent". It works with a door Animation that has the "cat-puerta-pasillo-sube" and "cat-puerta-pasillo-baja" clips, a GateIA enemy, two InteractAreas (sealFastText and pasilloCamara), a FollowCamera seal, and a clock GameObject that carries a UISprite. Nothing pins this behaviour down today, so a change to GateIA, EnemiesWave or the level enemy counting could quietly break the gate or leave the pass blocked.

I want an end-to-end test in EnemyTests built on the existing Scene, Prefab, Level and Engine helpers. I'll set up the door with an AudioSource and both animation clips. The camera seal gets a trigger BoxCollider. The gate comes from the GateIA prefab with its Inspector defaults. I'll wire defenderGate and the gate's otherEnemiesWave to whatever EnemiesWave the level creates, which I'm assuming Level(null) provides; that still needs a check. After one Step I send the event and run 29 seconds. At that point the gate should exist, CountEnemies should be exactly 1, and the clock should still be active. Another 1.5 seconds crosses the thirty-second mark: the clock should be hidden and fireWall.enableEmission should be false. After 4 more seconds, passBlock.enabled should be false and the gate GameObject inactive.

Checking either side of the thirty-second boundary, rather than only at the end, pins the duration itself. The extra seconds after the clock hides allow for whatever delay the code uses before opening the pass. I'm inferring that delay, so the 4-second wait may need tuning. Asserting that Engine.Errors is empty catches missing references, such as an absent animation clip or audio source, that would otherwise only log.